For rectangular tubesheets, the component settings show wrong header box sizes. Both the front and rear header box "Height" and "Depth" fields come up filled with the box's width. When someone applies the settings, the width value is written back over the real height and depth, so the header boxes silently change shape. Each field should show and keep its own dimension, so that applying the settings leaves the header boxes as they were. Separately, when tubesheet dimensions are converted between inches and millimetres, the bottom width is left unconverted while the other dimensions are scaled. It should be scaled too.

The custom property list for the component fills in "Front Header Height", "Front Header Depth", "Rear Header Height" and "Rear Header Depth". For each of these it sets prop.Value from HeaderBox.Width, where it should use HeaderBox.Height or HeaderBox.Depth. This is almost certainly a copy-paste from the width property just above. Because the values read back when properties are applied probably come from these same entries, a round trip through the settings overwrites height and depth with the width. The fix is to point each property at its matching field. The caption, unit string, visibility condition on "Tubesheet Type" = "Rectangular" and group index stay as they are.

I could work around this on the apply side, for example by ignoring the values when they equal the width. That would hide the bug instead of fixing it and would break legitimate square boxes. The initial value is simply wrong, so correcting the source of the value is the right fix. I still need to look at the reading side to confirm the property names map to Height and Depth there. If that side has the same mix-up, this fix alone would not be enough.

The unit conversion block scales OD, Thickness, TopWidth and Height by mult in two places, but skips BottomWidth. After a conversion, a tubesheet with a bottom width ends up with one dimension in the old units. I'll add the BottomWidth scaling in both branches, next to TopWidth, so the two stay consistent. Other converted classes may have similar omissions and are worth a quick check, but I'm limiting this fix to the tubesheet fields here.

For testing, I'll build a default project, record the rear header box height and depth and the front header height, call ApplyProperties, and assert the values are unchanged. This only catches the bug if the default boxes have height and depth that differ from width. That is probably true, but I should confirm it. Otherwise the test would pass even against the broken code. The BottomWidth conversion would deserve its own test that converts units and checks that the bottom width scales by the same factor as the top width.